Converting our rotate/flip setting to the System.Drawing value gives wrong results. Choosing a vertical flip (RotateNoneFlipY) actually rotates the image 90 degrees and flips it horizontally. Choosing Rotate90FlipX falls through to the 270-degree fallback. Each option should produce the transform its name describes.

The switch that maps OzRotateFlipType to System.Drawing.RotateFlipType has two wrong entries. RotateNoneFlipY returns Rotate90FlipX, which looks like a copy slip. Rotate90FlipX has no case of its own, so it ends in the default and returns Rotate270FlipX. That is a different orientation. There is also a FlipXY case that returns Rotate180FlipX. In System.Drawing that value is the same transform as a vertical flip only, not a flip on both axes. The fix is to give Rotate90FlipX its own case returning Rotate90FlipX, and to make RotateNoneFlipY return RotateNoneFlipY. Direct name-for-name mapping is the least surprising choice.

I am reworking the FlipXY slot into the Rotate90FlipX case. Once that case is gone, FlipXY would fall to the default, so I still need to check whether FlipXY remains an enum member and where it should map. RotateNoneFlipXY or Rotate180FlipNone would be the correct value for it. A test should convert every OzRotateFlipType member and assert the expected System.Drawing value, with RotateNoneFlipY, Rotate90FlipX and any FlipXY pinned explicitly.